When this signal has an empty ToLoad list, its actions never run and the unload step never starts. When ToUnload is empty, the loading screen never goes away. Both cases should finish at once, so a scene-transition signal with no scenes configured still works.

At present, triggering the signal can show the loading screen, which waits on `finished`, and then calls Load. Load counts completed loads, and only when the count reaches ToLoad.Length does it run base.TriggerSelf() and then Unload. If ToLoad is empty, no load callback ever fires, so neither step runs. Unload works the same way: `finished` becomes true only inside the UnloadScene callback once the counter reaches ToUnload.Length. With an empty ToUnload that callback never fires, and the loading screen spins forever.

I want an early return at the top of each method for the zero-length case. Load should call TriggerSelf and Unload directly, and Unload should set `finished` directly. Changing the completion checks would not help, because with no elements there is no callback to run them. The order stays load, then actions, then unload. Tests should cover empty ToLoad, empty ToUnload and both empty, checking that the actions fire once and `finished` becomes true. Null entries in ToLoad or ToUnload probably still need a look.